The suitability modeler's chart pages have no way to get a raster's histogram from the engine. They need bin counts and breaks for a raster connection, optionally for a named field and with natural-breaks binning, so that histograms and class charts can show real data.

The model class in the SAModels namespace already builds paths and similar helpers. It talks to the engine through GeoprocessingModule.SAService, which hands out native property sets and has calls such as SaveComparisonResults. Nothing asks the engine for a histogram, so the chart templates the pages fill have no counts or breaks to show. I'm adding GetHistogramProperties to the service interface, since the engine's call has to be reachable there. Alongside it goes a thin internal wrapper on the model. The wrapper packs DataConnection, NumberOfBins, UseJenks and Field into a property set and returns the engine's result as is.

Passing a property set, rather than adding typed parameters on the interface, keeps the interface consistent with its other calls. Edge cases: the wrapper returns null when the service is missing or the connection string is null or empty, and a null field is sent as an empty string so the key is always present. Callers must handle the null result, and they probably need a look. A test should pin down the null returns and the four keys with their values.